The glyphs that set fields on a struct value (Ray, Ray2D, Rect and NavMeshLinkData, with one glyph per field such as origin, direction, center, height, x, yMax, area or startPosition) take the struct in through their priority input socket and apply the field values. They have no way to pass the modified struct on, though. As a result, these glyphs are dead ends in a graph. You cannot chain several field setters, and you cannot feed the updated Ray, Rect or link data into later glyphs. Each of these glyphs should expose the resulting struct as an output of the matching type.

Each of these glyph classes keeps the struct it works on in `_refTarget`. The value arrives through `_refTargetSocket`, a `GlyphDataSocket` marked `hasPriority`. Per-field sockets such as `local_origin`, `local_direction`, `local_center` or `local_height` supply the values that get written into it. The glyph declares inputs only. Once the fields are applied, nothing can read `_refTarget` back out of the graph. That is why a user cannot chain a `height` setter after a `center` setter on the same Rect, or hand the finished Ray2D to another glyph.

Outputs in this system are probably declared with `GlyphDataPlug`. Its attribute takes the data type, the name of a getter method and a display label, so the getter is likely found and called by name. I will give each class a getter that returns `_refTarget` as `object` and a public `result` plug. The plug's type and label are the same as on the existing input socket: Ray, Ray2D, Rect, or `UnityEngine.Rect` in the files that spell it out, and NavMeshLinkData. I could try to hoist this into a shared base, but the sockets are declared per class with the concrete struct type. Staying with that per-class pattern keeps the plug's type exact and matches how the files are already written, even though their formatting styles differ. I will not add a separate output field either, because `_refTarget` is already the value the setters modify.

The same addition has to land in every sibling setter glyph: the Ray and Ray2D ones, the Rect setters for x, y, xMin, xMax, yMin, yMax, width, min, size and position, and the NavMeshLinkData setters. Before I rely on the name `result`, I still need to check that no class already has a member with that name. Because `_refTarget` is a value type, the getter hands back a boxed copy. A downstream glyph that changes it does not reach back into this glyph. That matches how struct data should flow. If the plug is read before the glyph has applied its fields, it returns whatever `_refTarget` currently holds, which is probably the incoming value or a default.

A test should connect a struct into one of these glyphs, set a field, and read the output plug. It should confirm the returned value has the declared type and carries the new field value. A second check should chain two setters and verify that both fields end up set. It is also worth checking across the Ray, Ray2D, Rect and NavMeshLinkData variants that the plug's declared type matches the type of the input socket.